When AdvMonitor.StartHyperVBackup receives a request with too few arguments, it returns false without leaving any record. Nobody can tell why the Hyper-V backup never started. The trace should say that the request lacked its backup arguments, so the failure can be diagnosed.

StartHyperVBackup splits sCmdArgs on the (char)8 separator and drops empty entries. If the resulting list has four or fewer entries, it returns false right away. It then reads the destination, set, session log, and user at index 4, plus an optional drive name at index 5. So a request with a missing or malformed argument string is rejected with no trace output at all, unlike the rest of the flow, which probably writes through objUtil.Write_Trace. I'll keep the bail-out exactly as it is and the same length check. I'll wrap the return in a block and write one trace line first, naming the method and the expected arguments: destination, set, session log, folder, user.

I won't throw or change the return value, because callers expect false. A test should send a request whose argument string splits into four or fewer entries, for example an empty string. It should assert that the method returns false and that the trace contains the new message.